Saving an invoice breaks when some cells in the charges section of the grid are left empty. If the first charge's amount cell is blank, reading it fails. If a charge row has no description or no tax sign, its percentage setting comes back empty and is lost. Users also type a bare operator symbol such as "*", "x", "X", "%" or "=" in the percent column, and that is not handled correctly. Blank cells should count as zero or empty text, and a bare symbol should be kept as the operator with a zero percentage, so invoices save cleanly.

When the charge fields are filled from the grid, Charges01Amt__IM_Charges01Amt is read by calling ToString on the cell in column 35 of the row at Rows.Count - 32 and passing it to Convert.ToDouble. An empty cell has a null Value, so this throws. In SetChargesPerc, the description in column 31 and the tax sign in column 2 are read the same way. The existing comments say that a null there sends the row to the catch, and the row yields null. That is why one missing description or sign wipes out the whole percentage result, even when the percent cell in column 5 is fine. Column 5 already has an explicit null check.

For the amount, I'll use an explicit null check that falls back to 0, matching the column-5 style already in this method family. For the description and sign, Convert.ToString on the cell value is the smallest fix: it returns empty text for null, and the later comparisons on TaxSign and the use of Desc can then run normally. The other charge amount rows use similar reads and probably have the same weakness. They still need a look, but I am only changing the first charge amount now.

The operator-only input needs its own branch. It must sit before the existing PercText.Length == 1 branch, because "*", "x", "X", "%" and "=" are each a single character and would otherwise fall into that branch. The new branch sets Perc to 0 and Op to the symbol itself.

Tests should cover four cases. A row with a null description or null sign should now produce a non-null result from SetChargesPerc. Each of the five symbols should give Perc 0 with Op equal to that symbol. A null first-charge amount should become 0. Existing numeric and "#" inputs should parse as before.